Most of a lane's configuration can't be reached from outside the lane configuration class. Settings such as chart sampling, SPC series display, defect saving, grid limits, heartbeat and offline timeouts, part-present and reject masks, auto-learn and the reject and correlation modes are held privately. So the lane GUI and tests cannot read or change them. Firmware-dependent behaviour and per-sensor rejecter choice also have no single place to ask. Callers need to read and set these settings, have them survive a save and reload, and ask those common questions in one place.

The lane configuration class already keeps its state in private fields like m_NumberOfChartPoints, m_GridWarningLimit, m_PartPresentMask, m_rejectTriggerMode and m_AsyncCorrelationMode. It also holds sub-objects such as m_DiverterConfiguration, the m_ServoConfiguration array and the schedule, SPC report, snapshot sampling, retro-spec, multi-zone tracking and aggregate correlation configurations. Only some of it is exposed today, for example FallenBottlesConfiguration, _MPCorrelationMapping and PartTrackerType. Everything else can only be touched inside the class. So the GUI cannot edit these settings, and a test that changes, saves and reloads a lane cannot check them.

The plainest fix is to follow the pattern the class already uses, a one-line property over each field. The scalar settings the user edits get both get and set. The sub-configuration objects and the servo array get only a getter, because callers change them in place rather than swap them out. A setter there would let someone drop the object the save logic relies on. LastPartProgram and CorrelationNumber are also read-only, since they are state the lane records rather than settings the user picks. XIOConfigWord_StaticBits is computed from XIOConfigWord through ExtendedIOConfigWordHelpers.GetStaticBits, so it has no field of its own.

Some questions are worth answering once in the class rather than in every caller. GetSensorRejector0 returns the sensor's RejecterSelection, or the caller's default when DisableRejecter is set. The firmware checks all go through FirmwareReaches with the version constants the class already has: inspection-based rejecting, the sensor reject strobe mux, the encoder pulse counter and leading-edge part-present logic. Taking the lane offline on temporary communication loss is the negation of its constant, because that constant names the version from which the lane no longer goes offline. IsEightChannelTracker compares m_PartTrackerType against PartTracker_t.EightChannelPartTracker. GetMPCorrelationMappingForIndex just indexes the mapping array, so a bad index throws as an array access would.

CorrelationForwardingMaster needs care. It is the legacy yes/no switch matching the file's correlation_forwarding_master. Its getter returns IsCorrelationForwardingMaster. Setting it true moves m_CorrelationForwarding to CorrelationForwarding_t.MasterNormal. Setting it false must not reset the mode, because the lane may be in some other forwarding mode that a plain "not master" cannot express. I write that into the summary so nobody later "fixes" the false branch.

Putting this on the class rather than in a separate accessor or wrapper keeps one source of truth. It also lets the existing Save and Load carry these values without change. I still need to check that each of these fields is actually written and read back by Save and Load. A property whose value is never serialised would look editable in the GUI but lose its value on reload. Callers that used to reach these values some other way, probably the GUI forms, should be moved to the properties.

Tests should create a lane folder under a temporary base, as the new LaneConfigurationTests do. They should set several of these properties, save with the configuration's own Save, load a fresh instance and compare. The comparison should include a float limit under the en-US culture, a ushort mask, an enum like RejectTriggerMode and a Color. A test for CorrelationForwardingMaster should set it false from a non-master mode and confirm the mode is unchanged. GetSensorRejector0 should be checked for a sensor with and without DisableRejecter. The missing-file case should still give the defaults.